Picking up a journal entry raises MessageDismissed as soon as the pickup is shown, before the player has closed the inventory viewer. Anything listening therefore reacts while the entry is still on screen. MessageDismissed should fire only once the viewer is actually dismissed.

Right now, after ShowPickup succeeds and the state is set to Inactive, the code invokes MessageDismissed right away. Only after that does it subscribe OnInventoryDismissed to InventoryViewer.Instance.OnPickupDismissed. The comment in the code says outright that the event fires when the pickup is shown, not when the viewer closes. That contradicts the event's name. Listeners that advance puzzle flow or show follow-up messages probably run while the journal is still open.

The cleanest fix is to drop the early invoke and raise MessageDismissed inside OnInventoryDismissed. That handler already unsubscribes itself, clears BodyMesh and hides ViewerRenderer. I'll raise the event after that cleanup, so listeners see the entry fully put away. I'll keep the null check, since there may be no subscribers. Because the handler unsubscribes itself, the event fires once per pickup rather than on every later dismissal. Existing subscribers to MessageDismissed still need a look in case any rely on the early timing. A test should confirm the event does not fire at pickup and fires exactly once when OnPickupDismissed is raised.